The CL packet serializer can still write and read several types that no CL packet ever carries: ObjectKey, StageRewardItem, StateSnapshot, AdditionalBonusData, the four BattleVerify types, and the stage-related and int-to-int key/value pairs. Keeping them makes the model look wider than it is. It also means unused code has to be maintained and tested for nothing. I want this serializer, like the trimmed battle one, to cover exactly the data its packets reach. Any other key should write nothing and read back as null. Everything packets actually use must still round-trip unchanged.

Right now CLPacketSerializer's Serialize is a switch on the knownTypes key. Each handled key casts the value and calls a typed Write; keys with no case fall through and write nothing. Deserialize mirrors it. Each case calls the matching Read, with KeyValuePair cases substituting a default pair when the value is null, and anything unmatched returns null. Alongside the types packets really use, the switches also have cases for ObjectKey (106), StageRewardItem (111), StateSnapshot (132), AdditionalBonusData (167), BattleVerifyInfo, BattleVerifyDamageInfo, BattleVerifyAffectSkillInfo and BattleVerifyGather (188–191). They also cover KeyValuePair<StageObjectKey, Dictionary<int, int>> (288), KeyValuePair<StageFinishRewardType, List<StageRewardItem>> (298) and KeyValuePair<int, int> (300).

As far as I can trace the packet graph, none of these is reachable from a CL packet. They probably got in because the case set was built from the broad shared type list rather than from what this model's packets reference. The battle serializer is being narrowed the same way, down to PacketBase, UserCommonData and what the battle packets and UserCommonData carry. The CL model should follow the same rule so the two read alike.

I could leave the cases in place as harmless, or add a runtime guard that rejects unexpected keys. Neither fits the existing design. The switch already treats an absent case as "this model does not write that type", and that convention is the clean way to express reach. So I drop the cases from both switches and keep every remaining case, with its key number, exactly as it is. The typed Write and Read overloads for the dropped types probably have no other callers in this file. I still need to check that, and remove them only if nothing else, such as a field of a kept type, still calls them.

The subtle edge is inheritance. A subtype shares its base's key and is written through the base's Write, which adds the subtype field. Before dropping any key, I have to confirm that none of the removed types is a base of something still in use. I also have to confirm that no kept type has a field, list or map of a removed type. If one did, its Write would be calling an overload I am about to delete. The null handling on the remaining KeyValuePair reads stays as it is. For the dropped keys, Deserialize now reaches the final return null.

Other pieces move with this. The battle serializer loses its own unreachable cases, such as StageRewardItem, AdditionalBonusData, BattleVerifyInfo, BattleVerifyGather and the StageObjectKey pair. Its summary comment needs to state the narrowed rule. The round-trip test builds a list of leaf values and pushes each through the models. It must stop including AdditionalBonusData and KeyValuePair<int, int>, since those would no longer come back. Its note that "a dictionary inside a pair" keeps default keys and values goes too, because the only such pair was the StageObjectKey one.

The test should still show that every type the CL packets carry round-trips unchanged. That includes TownData with its building map containing a null entry, the pair types with default keys, and the map-versus-list-of-pairs distinction for defaults. It would be worth adding a check that a removed key writes nothing and reads back as null. That would stop these types from quietly returning later.